The code that launches dropped items in DropFly's Fly method uses opaque local names: pos_1, pos_x, pos_2_1, pos_2_2 and pos_2_3. From these names you cannot tell which value is the push direction, which is the sideways offset, or which is the coin-flip that picks a side. I want the locals renamed to say what they hold, so the launch logic is easy to read and to adjust safely. Behaviour must stay exactly the same.

Fly adds a Rigidbody and takes the normalized vector from the player to this object. It draws two candidate x offsets: one in -2 to -1 and one in 1 to 2. It then picks between them with an int Random.Range(0,2), which yields 0 or 1. The chosen offset is added to x. A random 0–2 is added to y, and 2 is added to z. The result is normalized and scaled by 4000 into AddForce, if the Rigidbody exists. None of that logic is wrong; the names just hide it. pos_1 is really a direction, pos_x is the sideways offset, and pos_2_2 and pos_2_3 are the left and right candidates. pos_2_1 is the side selector. I am renaming them to direction, offsetX, leftX, rightX and side, and keeping everything else as it is.

I could also fold the branch into a ternary, or draw only the chosen offset instead of both. Drawing only one would change how many Random calls happen, and that shifts any seeded sequence. A pure rename keeps the sequence and the result identical. Side stays a float compared with 0, as it was. The existing comments about the int overload and the worked example still read correctly with the new names. The same kind of renaming is being applied in sibling classes such as ClearingUI, YelloPop, ThomasView and ThunderCtrl, so this fits that pass. A test would pin down that, with a fixed random seed, the force applied matches what it was before.